In the loop that finds the first straight edge of the outer loop to set the X direction, the local variable is named `Edge`, the same as its type. This is confusing to read and breaks the file's camelCase convention for locals. Behaviour must stay the same.

The loop walks the outer loop's edges up to `edgeCount`. It casts each entry of `vEdgeArray` to an edge and stores it in a local called `Edge`, so `Edge Edge` shadows the type name. It then calls `GetCurve`, `GetStartVertex` and `GetEndVertex` on that local. The code compiles because C# resolves the member calls against the variable. Still, a reader cannot tell at a glance whether `Edge.GetStartVertex()` is a static call on the type or an instance call, and the name clashes with neighbouring locals such as `loop`, `face` and `loc`.

I am renaming the local to `edge` and updating its three uses inside the same loop body. Nothing outside that scope should refer to it, since it is declared inside the `for` block. The `break` after the first line edge and the arguments passed to `SCoordinate.CreateSCoordinate` stay as they are. This is a pure rename, so there is no new behaviour to test. An existing test that builds a coordinate system from a face with a straight outer edge should keep passing unchanged.